The retail data interface lists cancelled retail bills alongside valid ones. The form has an "ignore cancelled bills" (忽略作废单据) checkbox, checked by default, but the query does nothing with it. When it is checked, cancelled bills should be left out so exported retail data stays accurate.

The query builds an AND filter. It keeps m.bill_date between the start of the begin date and the end of the end date, m.company_id equal to the logged-in company, and w.warehouse_no equal to the warehouse text box. It then passes the filter to DIRetailProxy.Select. Nothing reads checkIsNotSelectCC, so bills whose bill_state_flag is "CC" (cancelled) come back whatever the checkbox says. The fix is to check the box after the filter is built and, when it is ticked, add a NotEqual condition on m.bill_state_flag against "CC". Leaving the box unticked keeps the current behaviour and shows everything. I still need to check how NotEqual treats a NULL state flag: if bills can have no flag, a plain not-equal comparison would probably drop them too.

The test should mark one seeded retail bill as CC and query warehouse "002" with the default checkbox state. It should then assert the binding source is empty, and reset the flag afterwards so other tests are not affected.